The OzonInformation API lets anonymous callers save, delete, upload and delete files for ozone records. Sibling controllers such as GreenhouseGas, BDKHDoc, KTTVDoc and LicenseKTTV have the same gap. Only logged-in administrators should be able to change this data, so that records and attached files cannot be altered by just anyone.

Right now the four POST actions on OzonInformationController (save, delete, upload, deletefile) each carry [AllowAnonymous], and the class has no authorization attribute. Every request reaches _service.Save, Delete, Upload or DeleteFile with no identity check. I am putting [Authorize(Roles = "Admin")] on the class. In Web API, a method-level [AllowAnonymous] skips the controller's authorize filter, so the four attributes have to go, not just be joined by a class attribute. I swap them for a plain [Authorize]. It is redundant under the class filter, but it shows the intent on each action. A method-level [Authorize] does not relax the class role requirement, because both filters run. I am doing the same across the sibling controllers so the API behaves the same everywhere.

The actions near the top of the class, probably the GET list and by-id reads, will now also require Admin unless they have their own [AllowAnonymous]. Whether public pages call them still needs a look. Tests should check that an anonymous POST to api/OzonInformation/save or deletefile returns 401, that an authenticated non-Admin user is rejected, and that an Admin user succeeds.